The Vout calibration "Calculate" handler in the TCP3500 form, and its copies in the other device forms, computes an offset from the measured and set Vout2 values. That offset is never displayed or applied. Only the gain matters, so the dead offset math should go and leave a clearer gain-only handler.

Right now btnCalibVoutCalculate_Click computes gain from the span of the two readback values over the span of the two measured values. It then computes offset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 scaled by gain, and never uses it. Only tbCalibVoutGain is written, as gain times lCalibVoutGainDefault. The offset line misleads readers into thinking an offset correction exists. It also parses tbCalibVoutSetVout2, so a bad value there still raises the incorrect-value error even though that field plays no part in the result. I'm deleting the offset variable and its calculation rather than wiring it to some output. The gain-only behaviour is the intended one, and the same dead code appears in many sibling device forms, which I'm cleaning up the same way.

Removing the parse changes one edge case. Bad text in the Set Vout2 field probably no longer triggers the catch. Every other field's parsing, and the gain result, stay the same. A test should check that the gain output is unchanged for valid inputs, and that a malformed Set Vout2 value no longer blocks the calculation.